When a connection is made by hostname, BaseSock takes whatever address DNS lists first. If that address is IPv6, it does not match the IPv4 socket and the connect fails. Hostnames should connect reliably, using an IPv4 address when one exists and working with IPv6-only hosts otherwise.

In the eConnType.DNS branch, the code calls Dns.GetHostAddresses(m_szIP) and takes dnsHost[0] as hostIP. The existing comment admits that an IPv6 result would not match the InterNetwork socket. So whenever the resolver returns an IPv6 address first, which is common on dual-stack machines, the connect fails even if an IPv4 address sits later in the same array. The fix has two steps. First I scan the results and pick the first InterNetwork address, keeping dnsHost[0] only as a fallback. Second, if the chosen address's family still differs from sock.AddressFamily, I close sock and recreate it with hostIP.AddressFamily, SocketType.Stream and ProtocolType.Tcp.

I prefer IPv4 over simply rebuilding the socket for dnsHost[0] because most servers this connects to probably listen on IPv4, so picking it first changes the least. Replacing sock throws away any options set on the old socket before this point, so I still need to check for earlier setup. An empty result array would still throw at dnsHost[0], as it does today. Tests should cover three cases: a mixed list whose IPv4 entry is not first, an IPv6-only list (expect a new InterNetworkV6 socket), and an IPv4-first list, where the existing socket is kept.